When a character is hit by two different objects less than a tenth of a second apart, the first hitter is not reliably forgotten: the second hit cuts short its timer. Each hitter should drop out of `GetObjectHitted` about 0.1 seconds after its own hit, so a later hit is not wrongly treated as already registered.

Right now `SetBodyHitPart` adds the hit object to `Targets` and starts a 0.1 second `SingleCoroutine`. Its key is "clearChache" plus only the character's own hash, so every hit on that character shares one timer. When a second object hits within the window, the shared timer restarts with the new callback. The first hitter's clean-up probably never runs, so it can stay in `Targets` and keep reporting as hit. Restarting was intended to stop timers from stacking, but it also drops any earlier object's pending removal.

I'll make the key combine the hit object's hash with the character's hash. That gives each hitter its own timer, and a repeat hit by the same object still restarts only that object's timer. I'll update the comment above the call to match. Dropping `SingleCoroutine` for plain coroutines would lose that restart-on-same-object behaviour. The test hits with a blade, waits 0.05 seconds, then hits with an arrow and runs 0.15 seconds more. It asserts that neither object is still reported by `GetObjectHitted`. It cleans up both objects, the character and "Character 3.0".